If serializing or deserializing the player save throws, the save file stays open. A corrupt or foreign file on load, or a failed write on save, leaves the handle held and later saves or loads may fail. The file should always be released, even on error.

Today Save in PlayerControl creates the file with File.Create and then calls bf.Serialize, closing the stream only afterward. Load opens the file and calls bf.Deserialize, also closing only afterward. Any exception from the formatter skips the Close call. For Load this is the common case when the file is corrupt or of an unexpected type. The open stream then holds the file until finalization, which can block the next attempt. The comments even document this leak.

I'll wrap each formatter call in try/finally that closes the stream. In Load I declare data outside the try so the code after it still reads level and the rest. A using block would also work, but try/finally keeps the structure closest to the current code and matches the same fix in GameControl. The exception still propagates, and a failed Save still leaves a truncated or empty file, so I update the comments to say only that the file is now closed. A test should feed Load a garbage file, expect the throw, and then check that the file can be reopened or deleted.